The balance extension type that carries the Hong Kong market value (TRXBalanceEx) now lives in the main com.galretra.api namespace, not com.galretra.api.impl. The fund grid still names it by its old fully qualified path, so the UI project no longer builds. References need to point at the type's current location. The grid's behaviour must stay exactly as it is: filtering by trade unit, adding HK market value into each row's total, and the SEHK/HKG2 recalculation.

This control fills ItemsSource with TraSecFund rows built from obj.Balances. It keeps only the rows whose trade unit text contains Filter. Each row's TotalAssetWithHK is TotalAsset plus the HKMarketValue that the balance carries when it can be cast to the extended balance type. SetHKBalance later walks every row. It sums LastPrice × LatestQty × rate over positions of the same trade unit in MARKET_SEHK or MARKET_HKG2, writes that sum back onto the extended balance, and recomputes the total. All three casts spell out com.galretra.api.impl.TRXBalanceEx in full. Since the type has moved to com.galretra.api, none of them resolve.

The fix is to requalify those three casts as com.galretra.api.TRXBalanceEx. I could add a using directive and drop the qualification, the way the newer view models do. But this file mixes fully qualified api names such as com.galretra.api.TRXMarket, and keeping the full path here limits the edit to the namespace itself. BaseTradeVM builds its fallback balance with the same qualified name and needs the same fix. Any other fully qualified reference to the old path, in files I haven't gone through yet, still needs a search.

The change is purely a rename, so no behaviour should move. The unguarded as-cast in SetHKBalance would still throw if a balance weren't the extended type. The fallback balances elsewhere are created as TRXBalanceEx, so that probably holds. The recalculation line relies on ?? binding looser than +, and I'm leaving its semantics untouched here. A check should pin down that the project compiles and that a row's total still equals TotalAsset plus the HK value, for example 10 × 200 × 0.91 = 1820 added on.